LlsConnection.EnumResult carries three names for the same success value: Ok, OK and RESULT_OK. Callers across the configurator use them inconsistently, which is confusing. Success should have one name everywhere, with the duplicate aliases gone, so the enum stays clean and code reads consistently.

Right now EnumResult declares Ok and then two aliases, RESULT_OK = Ok and OK = Ok. They compile to the same value, so behaviour is correct. The naming has drifted, though. The main form checks RESULT_OK after LlsReadLevel, LlsReadSettings, LlsWriteSettings, LlsCalibrateMin and LlsReadAll. The bootloader form checks OK for LlsBootloaderSendBinary and in the switch on LlsBootloaderEnable. I'm standardising on Ok because it is the real member, and the other members are also in PascalCase, such as WrongAnswer and WrongPassword. I'm deleting the aliases rather than marking them obsolete, since they only cause drift.

Once the aliases are gone, every use of OK and RESULT_OK must become Ok, or the build breaks. That covers the bootloader form's if check and its switch case, plus the main form's many comparisons. The compiler will catch any I miss, so a clean build is the main check. The enum's numeric values stay the same, so a test only needs to confirm that successful bootloader and settings operations still show their success messages.